The quest flow test stops after the player settles a quest's pending choice. It never checks that clicking the pinned quest opens the narrative screen, or that this screen lists the quest in progress. The narrative screen is now set up in the host, so the test should cover opening it from the pinned quest, checking its contents, and closing it.

Right now the test waits until the quest is no longer waiting for a user choice. Then it reads the empire's money and empire point stock and ends turns. Nothing checks the UI path from the pinned quest window to the narrative screen, even though the host registers NarrativeScreen, QuestCard and the side panels with their parts. I want to drive this the way a player would. I find the PinnedQuestWindow through the GUI service and send "OnClickQuestCb" to its PinnedQuestPanel, including inactive children. I don't call the screen's show method directly, because the point is to check the click wiring.

The screen may need a few frames to become visible, so I poll with the same OrderFrames bound the earlier step uses. Then I run one more frame so the quest list can fill in. The assertion should pin down exactly one QuestCard in QuestListTable, and its GuiQuest.Quest should be our quest. Afterwards I hide the screen and run a frame, so the later end-turn steps and the money and empire point readings aren't affected by an open window.